Several local variables in the board logic have names that hide what they hold. In the special-block combination code, a counter called `horizontalBlasts` also counts vertical rockets. The cube colour-change handler uses `t_sting` for the cube's matrix value. `Print_Border` builds its output in a variable called `s`. Each of these makes the code easy to misread, and the first invites someone to "fix" vertical rockets being counted. Rename these locals so each name says what the variable holds. Game behaviour must stay exactly the same.

In the matched-block handling, when two or more blocks are matched, the code walks `_listOfMatchedBlock` and tallies three counts: `horizontalBlasts`, `bombBlasts` and `colorBlasts`. Both "Move_Horizontal_Blast" and "Move_Vertical_Blast" increment `horizontalBlasts`. Later branches use that count, together with `bombBlasts` and `colorBlasts`, to decide what to create. The choices are "All_Blast", "Color_to_bomb_rotor_Blast", "Color_to_rotor_Blast", "Big_Cross_Blast", "Move_Cross_Blast" and the bomb variants. So the counter really means "rockets of either direction". The name suggests only horizontal ones, and a reader might think the vertical branch is a copy-paste bug.

The counting itself is correct: the combination strings treat any rotor/rocket the same way. I don't want to change the logic. I'll rename the counter to `rocketBlasts` and keep the two separate `if` arms for horizontal and vertical. Merging them into one condition is possible. But the goal here is clarity with zero behavioural risk, so I'll leave the structure alone and fix only the name. All uses need the new name: both increments and the four conditions across the `colorBlasts == 1` and else branches.

The colour-change handler reads `_matrix[color_cube_row, color_cube_col]` into `t_sting`. It takes the last character as the colour and writes back the value with that colour removed plus `color_cube_change[i]`. I'll call it `cube_value`, since it is the cube's matrix string. I'll keep the `Replace(color, "")` call exactly as written. It removes every occurrence of that character, not just the trailing one, which is odd, but changing it is out of scope. Renaming must not alter it.

In `Print_Border`, `s` collects entries of row, column and `borderMatrix_above` value, each ending in "#". I'll rename it to `borderText`. The accumulation stays the same. Whatever follows the loop probably uses `s` as well, so every later reference in that method has to move to the new name. The compiler will flag any I miss. The "#"-separated format appears to match what the level loader splits on, so its content must not change.

Other files get the same treatment of local renames only: `target_key` and `remaining_count` in `AddtoDictionary`, `lineParts` and `borderEntries` in the level readers, `textureIndex` in drawing, and `firstNewBubble` in `Generate_Bubble`. `AssignRandomValue` switches directly on `ran.Next(1, 13)`, which is the same single call. I need to check that none of the new names collide with fields or other locals in scope, especially `cube_value` and `borderText`.

For testing, nothing observable should differ. A useful check is a match containing one vertical rocket and one bomb without a colour blast; it should still produce "Big_Cross_Blast". A match with a vertical rocket and one colour blast should still produce "Color_to_rotor_Blast". That pins down that vertical rockets keep counting. The cube colour change should still yield the same matrix string. The border text from `Print_Border` should be byte-identical for a sample board.